The X-axis rotation animation misbehaves. When rotating toward a smaller angle it jumps to the target at once instead of moving gradually, and when it reaches its target it keeps stepping past it. If an axis has zero rotation speed, its end-of-animation callback never fires, so anything waiting on it hangs. Each axis should animate smoothly, stop exactly on target, and always report completion.

In update_X, when the target is above the current rotation and the remaining gap is smaller than rotateSpeed.x, the code snaps to rotateTargetSin.x and calls OnEndAnimation_X. It then falls through to the normal step and adds rotateSpeed.x anyway, overshooting. Returning right after the end callback fixes this, and I need the same early return in the decreasing branch. That branch has a worse fault. The difference is negative there, and the check tests whether it is less than -rotateSpeed.x. That is true whenever the target is far away, so the rotation snaps immediately. Near the target the check is false, so it steps and can overshoot. The comparison has to be greater than -rotateSpeed.x, meaning "within one step", which mirrors the increasing branch.

Separately, all three update methods wrap everything in a rotateSpeed != 0 check with no else. An axis that isn't meant to rotate never signals completion. Giving update_X, update_Y and update_Z an else that calls their end callback covers this. Calling it every frame matches how the exact-match case already behaves. update_Y and update_Z probably need a look for the same missing return and inverted comparison. A test should check that a decreasing X rotation reaches the target over several frames, lands exactly on it, and that zero speed on any axis fires that axis's end callback.